When a route is added to the TCP KT proxy, the log line claims the target uses the same port as the adapter (for example adapter:4743 -> host:4743). In fact, every port other than 443 is forwarded to the terminal's standard SICCT port. The log should report the port that connections actually go to, so operators aren't misled when troubleshooting card terminal connectivity.

The route-added message in TcpKtProxyManager formats the target as {targetHost}:{port}, which reuses the adapter's listening port. The forwarding code picks the real port differently: 443 stays 443, and anything else goes to _standardKtPort. That rule lives inline where the target TcpClient connects, with a comment giving adapter:4743 -> host:4742 as the example. So for any non-443 adapter port the log shows a port the proxy never connects to. For 443 it happens to be right.

I could just repeat the ternary in the log call, but then the rule would exist in two places that can drift apart. Instead I'll move the rule into a small private helper, TargetPort(localPort), and use it both in the log and when computing currentPort. The explanatory comment moves onto the helper as its doc comment. It has to be an instance method because it reads _standardKtPort. A test should check that adding a route on a non-443 port logs and connects to _standardKtPort, and that a 443 route maps to 443 in both places.